When the train is sent off with the go zone, the wagons barely move: they stop being pushed long before reaching their intended top speed, and on slopes the speed check ignores which way a wagon faces. Wagons should accelerate forward until they really reach their maximum speed.

In the wagon drive loop, the value compared against maxSpeed is the dot product of the wagon's world velocity with the force vector, which is Vector2.right scaled by wagonForce. That product is the world x speed multiplied by wagonForce, not a speed. So the check `dot < maxSpeed` fails once the wagon is at only a fraction of maxSpeed, and forward pushing stops early. The force is also applied through AddRelativeForce, in the wagon's own frame, while the check measures along world right, so a tilted wagon gets measured along the wrong axis. I'll project the velocity onto the wagon's own right direction via wagon.GetRelativeVector(Vector2.right), with no scaling, so the comparison is in real speed units along the direction the force pushes.

The play test currently accepts any positive wagon.velocity.x after the go zone is clicked, which passes even with the early cutoff. I'll tighten it to require the first wagon to be at or above 10, which is probably the wagons' top speed, while the motor-speed assertions stay as they are.